Every time a service proxy is resolved from the container, a brand-new WCF channel factory for that contract is built, with its binding and reader quotas configured from scratch, only to make one channel. That work repeats on every resolve and the factories pile up. The factory should be built once per service contract and reused. Each resolved channel must still carry the credentials of the user logged in at that moment and still fall back to the stub on failure. It must also stay correct when proxies are resolved from several threads at once.

Right now BuildWcf registers the ChannelFactory<T> lambda with no lifetime scope, so Autofac's default gives a new factory on every resolve. The per-resolve channel registration then takes that factory and removes any existing ClientCredentials behavior from its endpoint. It adds a new one holding the LocalCredentials user name and password and calls CreateChannel for the address. Because each factory is used only once, the "reset the factory" step was harmless, but building a fresh factory and binding per call is wasted work.

I'll mark the factory registration SingleInstance so every resolve of T shares one factory. That makes the credential reset dangerous: two resolves running at once could interleave the Find, Remove and Add on the shared Endpoint.Behaviors collection. A channel could then be created with another caller's credentials, or two credential behaviors could end up present. So I'll wrap the reset, the add and CreateChannel together in a lock on the factory instance. Each channel then sees exactly the credentials that were just set. Locking on the factory is enough because it is the shared state, and contention is limited to channel creation. I'll keep the existing catch path that falls back to the stub, and I'll update the summary comment so it says the factory is shared.

Credentials are still read from LocalCredentials on each resolve, so a user change between resolves is still honoured. Whether changing behaviors on a factory that has already made channels takes effect in WCF still needs a look, and a test should cover it. Tests should show that two resolves return channels built from the same factory. They should also show that a second resolve after a credential change uses the new user name, and that parallel resolves neither throw nor mix up credentials.